GetElementHeight in BottomSheetContentPage stores the measured height in a local variable only to return it on the next line. Along with similar spots across the codebase, this is small noise worth tidying. Behaviour must stay exactly the same, because bottom sheet sizing depends on it.

Right now GetElementHeight calls view.Measure. It passes the main page's Width and Height, or double.MaxValue for each when there is no current application or main page, with MeasureFlags.IncludeMargins. It assigns Request.Height to a local named height and returns it right away. The local adds nothing: no logging, no clamping, no second use. So I'll return the measured height directly. The arguments, the fallbacks and the comment explaining them stay as they are.

This is part of a wider cleanup of redundant locals and expressions. GetUserPausedCart gets the same treatment. I'm also dropping a null-forgiving operator on a constructor call, a copied view local inside a main-thread lambda, and a `(double)100` cast written as `100.0`. No caller changes, and nothing new needs testing. At most, existing bottom sheet sizing checks should keep producing identical heights, including when MainPage is null.